When a user clicks into one of the mobile text boxes, its text is selected on focus, but the selection is lost as soon as the mouse button is released. Clicking into a field should leave the whole text selected, the same as tabbing in, so it can be overwritten.

The text box currently calls SelectAll in OnGotFocus and then invalidates so the watermark repaints. For keyboard focus this works. With a mouse click, focus arrives while the button is still down, and the native control then handles the button release and places the caret at the click point. That wipes out the selection. I don't want to reselect on every mouse-up, because that would stop the user from placing the caret or dragging a selection once the box already has focus.

So I will record in OnGotFocus whether a mouse button is held, by checking MouseButtons against MouseButtons.None, and keep that in a new field. An OnMouseUp override, running after the base handler, clears the field and then calls SelectAll once. A test should check that a click which gives focus leaves all the text selected, and that a later click inside the focused box still positions the caret normally.